In the TCP client's read loop, many read failures are silently swallowed. This includes read time-outs, aborted connections, and IOExceptions with no inner exception (which can crash the handler). The loop keeps reading from a stream that has already lost a partial frame. Any failed read should mark the link down, log the error, and trigger reconnection.

Right now the IOException handler only acts when the InnerException is a SocketException whose code is SocketError, NetworkDown, Shutdown, HostUnreachable or ConnectionReset. For those codes it closes m_tcpclnt, creates a new TcpClient, enables m_trReconnectionTimer, clears m_bServerConnected and logs. Every other case is dropped and the loop goes on reading. That covers a time-out (TimedOut), a ConnectionAborted, a non-socket inner exception, and a null InnerException, which makes the GetType call itself throw out of the handler. Once a read fails partway through a frame, the stream is misaligned, so reading on from it is wrong.

I could add more error codes to the list, but any code I leave out still leaves a misaligned stream. So I'm dropping the filter and running the same teardown for every IOException. The null-InnerException hazard goes away at the same time. The ObjectDisposedException handler that follows stays as it is. Other code that depends on the read time-out being harmless probably needs a look. A test should show that a read time-out, an abort and a plain IOException each leave m_bServerConnected false with the reconnect timer enabled.